The public factory methods in CertificatePredicates name their parameters `c` and `n`, so IntelliSense and generated docs tell callers nothing about what each argument is. Named-argument calls read poorly. When argument validation fails, the reported parameter name (for example "thumbprint") does not match any parameter the caller can see. The parameters should carry descriptive names that match what validation reports. Each method's behaviour should stay exactly as it is. The CryptoKeyServiceException constructors have the same problem and should be brought in line.

Each factory method in CertificatePredicates takes a parameter called `c`, and IsValid also takes `n`. The first line of each body other than MatchesCertificateId's copies the parameter into a local with a meaningful name: predicates, predicate, thumbprint, certificateToKeep, options, logger, subjectName, issuerName. Validation and the returned lambda then use that local. The lambdas capture the local instead of the parameter, and the Arguments helpers get nameof of the local. The guard therefore probably reports a name like "thumbprint" while the method's real parameter is `c`. Callers see an error about an argument they never passed under that name.

The cause is simply that the descriptive names live on locals and not on the parameters. The fix is to move each name onto the parameter and delete the alias. The method bodies then read the same as before, and nameof(...) now refers to the actual parameter. I considered keeping the locals and only renaming the parameters, but that leaves two names for one value with no benefit. The lambdas can capture the parameters directly. Closure semantics are unchanged because nothing reassigns them. In particular, And still captures the caller's array without copying it, as its comment says. MatchesCertificateId has no alias, so its `c.MatchesCertificate` becomes `certificateId.MatchesCertificate`. That still returns the instance's own method group, and the comment about following later changes to the same id instance still holds.

Renaming a public parameter is source-visible. Any caller that writes `c:` or `n:` as a named argument stops compiling. That is acceptable for the clarity gained, but I need to search the solution for such call sites and fix them. Binary compatibility is not affected, because parameter names are not part of the call signature. Defaults stay the same: logger still defaults to default. The params modifier on And stays, so variadic calls still work. IsValid continues to skip any null check on options, as its summary comment documents. I am not changing that in this pass.

The CryptoKeyServiceException constructors use the same `c`/`n` pattern, so they are renamed to message and innerException in the same sweep. They pass straight through to the base Exception constructors, so only the names change there too. It is probably worth checking the rest of the namespace for other members with single-letter parameter names.

Tests should pin down that the ParamName on the exception raised by the Arguments guards equals the real parameter name for each method. Examples are "thumbprint" for HasThumbprint with whitespace input and "predicates" for And with a null element. This assumes the guard helpers forward the supplied name, which I should confirm. Existing behavioural tests for matching, negation, empty And, and IsValid treating verification failure as invalid should keep passing unchanged. A compile-level test using named arguments, such as HasSubjectName(subjectName: …), would lock the new names into the public surface.